The health and hunger methods on PlayerStatistics are being changed to take an amount. The encounter consequence code still calls the old forms with no argument, so the project will not build until those calls are updated. Encounter outcomes must keep doing exactly what they do today. A fixed loss or gain, and both the good and the bad branch of a chance-based outcome, should change health or hunger by the same number of points. The food icons should still refresh after any hunger change. Players should notice no difference in how encounters affect their stats.

EncounterConsequenceLibrary turns an encounter's outcome into stat changes. There are three removal paths: a plain one driven by `amount`, and a good branch and a bad branch driven by `goodAmount` and `badAmount`. Three addition paths mirror them. In each one, a `Stat.Health` case loops that many times and calls `removeHealth()` or `addHealth()` on the PlayerStatistics component, which it looks up with `GameObject.Find` on every pass. The `Stat.Hunger` cases loop the same way with `removeHunger()` or `addHunger()`, then call `updateFoodIcons()` on the GameController once after the loop.

The need comes from outside this file. The PlayerStatistics stat methods now expect an integer amount, so all twelve call sites here break. Nothing about what encounters should do is changing. I only need these calls to match the new signatures.

The code itself suggests a tidier option: drop the loops and pass `amount`, `goodAmount` or `badAmount` straight into one call. I'm not doing that here. I don't yet know what the new methods do with a larger amount. A single call for n points may not behave like n calls for one point. For example, the methods might check a lower or upper bound, react to reaching zero health, or switch a starving indicator per step. That still needs a look in PlayerStatistics. Keeping each loop and passing 1 per pass leaves behaviour the same as now, whatever the methods do inside. Folding the loops can come later, once I've checked that one call of n matches n calls of 1.

Edge cases stay as they are, because the loop bounds are untouched. An amount of zero or less runs no iterations and changes nothing, exactly as today. In each hunger case, `updateFoodIcons()` is still called once after the loop, even when the loop did nothing. The repeated `GameObject.Find("PlayerStatistics")` inside every pass is wasteful, but leaving it alone keeps this edit limited to the signature fix.

Any other callers of these four methods outside this file will hit the same build break. They need the same treatment, or a deliberate amount if their loops can be folded safely. The project-wide search for `removeHealth`, `removeHunger`, `addHealth` and `addHunger` has to come back clean before the build works. The other new pieces landing with the signature change, such as the tutorials and the map HUD status icons, don't call into this file as far as this edit goes.

A test should pin down that each consequence path changes the right stat by exactly its amount. A health loss of three should leave health three lower. A hunger gain from the good branch should raise hunger by `goodAmount`, and the bad branch should apply `badAmount`. It should also check that `updateFoodIcons()` runs once after each hunger change and never for health. An amount of zero should leave both stats unchanged.